The form-open handler in the UI uses cryptic local names ("fo", "positionProp") that make it hard to read. The position variable is also called a "Prop" even though it holds a DockState value, not a property. Renaming these locals should make the handler clearer, with no change to behavior.

EventHandler_OnFormOpen forces a GC.Collect and casts the sender to DockContent, storing it in "fo". It then looks up an EventListener PropertyInfo, reads DockStatePosition by reflection into "positionProp", and shows the form on this.DockPanel at that DockState. The name "fo" says nothing, and "positionProp" is misleading next to "eventListenerProp", which really is a PropertyInfo. Someone skimming the handler could think both hold reflection metadata. I'm renaming them to "form" and "position" so each name matches what the variable holds.

I'm deliberately leaving the logic alone. The cast, the reflection calls and the unused eventListenerProp all stay as they are, because this is a readability pass and not a refactor. The reflection call can still fail on a sender without DockStatePosition, as it can today. Since the names are local to this method, nothing else needs updating. Behavior is unchanged, so existing tests of form opening and docking position should pass as before.